The console navigation code for the main menu is cluttered with throwaway float locals that each hold the same alpha value just before it is assigned to a button colour. There is one in DimGui and another in almost every highlight branch, each with a slightly different name (HighLightColor, HighLightColor1, HighLightColorDead2, HighLightColorcontinue and so on). They add noise and make the highlight logic harder to scan. Please tidy this up so the alpha is assigned directly. Menu behaviour must stay exactly the same: dimmed items at 0.25, the selected item at 0.5.

This class moves a highlight around the main menu buttons by changing the alpha of each button's guiTexture. DimGui loops over every object tagged "UnselectedGui", copies its colour, sets alpha to 0.25 and writes the colour back. Each navigation branch then calls DimGui, picks the next button (LikeButton, AboutButton, Sound, Leaderboards, MoreGames, or Start together with Continue), copies its colour, sets alpha to 0.5 and writes it back. The branches also work out which button is currently selected by checking whether its alpha equals 0.5f exactly.

Every one of these assignments first declares a float local that holds only the literal, then assigns that local to the alpha. None of the locals is reused or changed afterwards. They differ only in name, and the names add nothing: HighLightColor and MoreGameColor appear in several methods for buttons that have nothing to do with "more games". A reader has to confirm each time that the local really is just 0.5f. That scanning is the only cost here; the program's behaviour is correct.

My fix is to delete each of these locals and put the literal straight into the alpha assignment: 0.25f in DimGui and 0.5f everywhere else. I also considered a pair of shared constants for the dimmed and selected alphas, since the same numbers appear in both the assignments and the a == 0.5f checks. That would be a reasonable follow-up. It would also widen this cleanup into the comparison conditions and add new names, which is more than the request asks for. I'm keeping this pass mechanical: one declaration removed and one assignment rewritten per site, with the colour variable names and the copy–modify–write-back pattern unchanged. The copy–modify–write-back itself has to stay, because a Color is a struct and assigning to guiTexture.color.a directly would not compile, since the color property returns a copy.

The risk is in the detection logic. Selection is found by exact float equality against 0.5f, so the written value must be the same float literal that was there before. Writing 0.5f directly gives the same single-precision value the local held, so those comparisons keep matching. I'll check that I don't mistype a 0.25f as 0.5f or the reverse, especially in DimGui, where the value differs from every other site. In the Start/Continue branches I'll keep both writes in each branch, since the comment there explains that both are highlighted together so whichever one is visible looks selected.

No signatures change and nothing outside the class refers to these locals, because they are scoped to their blocks. No other file should need changing. The repeated GameObject.Find and FindGameObjectsWithTag calls inside the loop are expensive, and the existing comment already points out that the loop cost grows with the square of the tag count. That is a separate issue and I'm leaving it alone here.

A test, probably an edit-mode or play-mode check with the menu objects set up, should confirm the results are unchanged. After DimGui, every "UnselectedGui" texture should have alpha 0.25. After each navigation call, the expected target should have alpha exactly 0.5. In the Start/Continue cases, both Start and Continue should be at 0.5 at the same time. Stepping through the sequence Sound → About → Like → Leaderboards and back should follow the same path as before, which shows the equality-based detection still works.